In the conjugated-verbs sub-activity, only search is checked today. Choosing a level in the level list should show that level's verbs; level 2 should list "bake,borrow". The level list needs coverage so a pupil picking a level is sure to see real verbs.

The site test ConjugatedVerbSearchedShowsItsConjugations sends "SearchButtonClickEvent" with "dance" through SubActivityCallback and checks for a reply that starts with "s{" and contains "verbs":"dance". The ConjugatedVerbsSubActivityProcessor also answers "LevelChangedEvent", but no test exercises it. That means a level returning an empty verb list, or failing outright, would go unnoticed. The test library's conjugated-verb data probably needs level content for that. The other test's Glossary count moving from 4 to 9 suggests the shared test library content grows alongside this.

I'll extend the same test instead of adding a new one, since it already holds the client and sub-activity. For each level from 1 to 5 I'll fire "LevelChangedEvent" and use a regex. The reply must start with "s{", and its "verbs" value must be exactly "bake,borrow" for level 2 and only word characters, at least one, for the others. Pinning level 2 checks that verbs are really filtered by level. The looser pattern elsewhere keeps the test from depending on data details.